The org-unit reference book combo box behaviour handles its view model badly. When the attached ViewModel is changed on the same combo box, the old DropDownOpened handler stays subscribed next to the new one. Each opening then rebuilds the list once per view model, using stale repositories. Clearing the view model to null throws instead of being ignored. If the repository has no organisation unit, opening the dropdown fails rather than leaving the list empty. The behaviour should survive rebinding, unbinding and an empty org structure without leaking handlers or crashing.

Right now OnViewModelChanged in ReferenceBookComboBoxOrgUnitBehavior casts e.NewValue to CardControlViewModel2 and calls viewModel.AttributeFormatParser straight away. A null new value therefore dereferences null. After parsing it subscribes an anonymous lambda to comboBox.DropDownOpened. The lambda captures that viewModel, and nothing ever unsubscribes it. Every later assignment of ViewModel adds another closure, so one opening runs GetCollectionView several times, and the last one to run wins. GetCollectionView itself takes FirstOrDefault() of the organisation units and passes the result to GetSortedChildren without checking it. An empty repository probably fails there.

To unsubscribe I need a reference to the delegate. An anonymous lambda cannot be removed. A static field is wrong because the behaviour is shared across all combo boxes. Per-element state belongs on the element, so I'll register a private attached DetachProperty of type Action. I'll store the handler in a local EventHandler, subscribe it, and store a closure that removes exactly that handler. At the top of OnViewModelChanged, right after the ComboBox check, I invoke any stored Detach before doing anything else. That cleans up on a null view model or a failed parse too, not only on a successful rebind. I considered the alternative of storing the handler itself. The Action form is easier to follow when there are several events to undo. The plain ReferenceBookComboBoxBehavior detaches both its DropDownOpened and SelectionChanged handlers, so I'm using the same shape in both behaviours.

For edge cases, I treat a null view model like a parse failure: return early with nothing attached. IsReadOnly is set only after a successful parse, so it keeps its earlier value when unbinding. I'll leave that as it is. The stored Detach is not cleared after invoking. A second invoke just removes a handler that is already gone, which is harmless. In GetCollectionView, a missing organisation unit returns null, the same as the existing no-items case, so ItemsSource simply becomes null. The summaries on both methods should say this.

Tests should check three things. Assigning two view models in turn and opening the dropdown calls only the second repository's GetOrganisationUnits. Setting ViewModel to null after a real one neither throws nor leaves a handler active. A repository with no organisation units gives a null ItemsSource on opening.